The boss opening scene loads the small monkey's first-face texture through Resources.Load in a field initializer. Unity disallows Resources.Load during MonoBehaviour construction and raises an error, which can leave the texture unset. The texture should load reliably when the component starts up.

Right now mSmallMonkeyFirstFace is assigned by a field initializer that calls Resources.Load("Boss/Mat/Boss_SmallMonkey_D"). Field initializers on a MonoBehaviour run inside the constructor. Unity can construct components at odd times, such as deserialization or in the editor, and possibly off the main thread. It does not allow engine API calls like Resources.Load there and reports an error. So the load belongs in a Unity lifecycle callback.

The class already has an Awake that sets Instance = this, so I'll keep the field declaration bare and do the load in Awake, right after that assignment. I prefer Awake over Start because Awake runs earlier, so the texture should already be assigned when Start or any later code reads it. Where other code reads this texture still needs a look, but a read before Awake seems unlikely. To check the fix, entering the scene should produce no Resources.Load constructor error, and the small monkey should show the first face as before.